The match setup and goal handling use bare integers to pick which tutorial hint to mark as seen and which achievement to unlock. Examples are hint 4 for league and friendly, hint 5 for challenge, and achievements 2, 3 and 4 for first goal, hat-trick and five goals. Nothing ties these numbers to what they mean, so reading or reordering the hints or achievements is risky. The code should state which hint or achievement it means by name, and the game's behaviour should stay exactly as it is.

Right now the setup code sets `tutorialIndex` to 4 for League or Friendly, to 5 and then 4 for Challange, to 1 for VsAi or VsPlayer, to 2 for MatchOfTheWeek and to 3 for Tournament. In each case it writes the value 2 under `HintData.hintPrefix + tutorialIndex`. In the scoring path it calls `AppData.Achievements.Unlock(3)` when the home score reaches 3 and `Unlock(4)` at 5. It calls `Unlock(2)` when the home score is 1 and `AppData.LocalStatistics.GoalsFor` is 0. These literals only make sense if you already know the order of the hint and achievement tables.

I'll use the named members of the existing `Hint` and `AchievementItem` enums, cast to int, since the preference key and `Unlock` both take ints. I'm keeping the int parameters and the preference-key format as they are. Changing the `Unlock` signature or the key format would spread into other code and could break saved preferences. The enum ordinals have to match the old numbers exactly: Career 4, Challenge 5, QuickPlay 1, WeeklyMatch 2, Tournament 3, FirstGoal 2, Hattric 3, SuperPoker 4. I still need to check the enum definitions to confirm this. If any member has a different value, the change would silently mark the wrong hint or unlock the wrong achievement for existing players. `Hattric` is an odd spelling, but it is the name the enum already uses, so I'll use it as written.

A matching cleanup in the timer, which replaces the literal divisor with `MAX_TIME`, belongs to the same effort. That constant's value also needs checking against the old number. For tests, I want to pin down that each game mode writes the same preference keys as before, including the two keys for Challange. I also want to check that scoring 3, scoring 5, and scoring a first goal with `GoalsFor` at zero unlock the same achievement ids as before.